In the object property dialog, the unit labels beside the size and round-corner boxes do not follow the inch/mm preference, and the rotate and slant boxes have no degree sign. Also, pressing Enter applies a stale value for the box being typed in. The labels should match the preference, and Enter should apply exactly what is typed, the same as clicking OK.

The dialog's constructor already passes the inch preference to the view model through IsInchUnit, but the unit TextBlocks next to the width, height and horizontal/vertical round-corner boxes are never set from that preference. I will set their text from DataPool.DataPool.Instance.Preference.IsUnitInch, using "inch" or "mm", in the same place. The rotate and slant labels get the degree sign. Other property dialogs need the same unit fix: gap, offset and move.

The Enter problem comes from the binding. Enter fires btn_OK_Click through the default button, but focus stays in the TextBox. A binding that updates on lost focus has probably not pushed the text to ObjectPropertyViewModel yet, so CheckInputValue checks the old value. I could change every binding to update on each keystroke, but that would validate half-typed input. Calling bt_OK.Focus() at the top of the handler makes the box give up focus and push its text first, and it is one line per dialog. A test should type a value, press Enter, and check that the new value is both validated and applied.